Our data-store interface is hard to implement and hard to use. It pulls in LINQ through IQueryable. Most operations come in a generic form and a DbSchema form. Create and update are separate Insert and Update calls. The documentation lives in an external xmldoc file rather than beside the members.

I want a smaller contract for stores of objects that persist to a key-value database, each constrained to IDbSerializable, with:
- a single write that both adds and updates;
- counting, searching and filtering;
- lookup of children by parent id;
- explicit transactions;
- connection closing;
- a separate non-persistent store.

The existing contract must stay available rather than be lost.

Right now IData extends IQueryable and IDisposable. It exposes two parallel API families. The generic one has Insert<S>, Read<S>, ReadId<S>, ReadIds<S>, Update<S>, DeleteRecords<S> and ClearRecordsFor<S>. The other takes a DbSchema and offers Insert, Read, ReadId, ReadIds, DeleteRecords, ExecuteNonQuery and ClearRecordsFor. There is also a grab bag of AddExistingtable, Clear, RunQuery, TransactGenericOperations and RemoveAll. None of the generic parameters is constrained, so nothing ties S to something the store actually knows how to persist. Every member is documented only by an include into Docs/IData.xmldoc, so reading the interface tells you nothing.

The actual need is a store of IDbSerializable objects fetched by key or by column values. For that, the IQueryable inheritance is dead weight: an implementer would have to supply a query provider it never uses. The DbSchema overloads leak storage details to callers. I'm going to replace the body of IData with a contract built around T : IDbSerializable:
- TableExists, ColumnExists and ContainsTable<T> for inspecting tables.
- Contains<T> for a single item.
- Search, Filtered, All, NonMatching and Children for reading.
- Count, CountFiltered and CountQuery for counting.
- Delete, DeleteAll and a conditional Delete for removal.
- RunQueryFiltered and RunNonQuery for raw statements.
- Write overloads for single items and sequences, each with and without an AddRowInfoDelegate.
- BeginTransaction, CommitTransaction and CancelTransaction.
- Close, CloseAll, and a Temporary property returning a second IData for content that shouldn't persist with the main store.

Write covers both insert and update: an item with id -1 is stored as new, and otherwise its existing id is used. That collapses the Insert/Update split.

I considered just adding the new members to the existing interface. That would keep IQueryable and double the surface, which is the opposite of the goal. Instead I'm moving the old interface verbatim, xmldoc includes and all, into its own file so that code depending on it still has it. Since both declare IData in BraneRix.ComponentModel, I still need to check that they don't end up compiled into the same assembly. Documentation moves inline as summary comments.

A few semantics need care, and I'll put them in the comments:
- Filtered and the conditional Delete take values through a params array separate from the condition text, so callers shouldn't splice values into the string.
- RunQueryFiltered and CountQuery run the text as given, so the caller owns the full statement.
- CountFiltered takes a bare filter string with no values array, which is worth flagging to implementers.
- Close affects only this store, while CloseAll closes every open connection.
- BeginTransaction locks the database until commit or cancel. Throwing inside a transaction can leave that lock held, so the comment advises against it.
- Dispose is no longer redeclared with the SuppressMessage attribute. It now comes from IDisposable alone, and the unused System.Linq, System.Linq.Expressions and System.Diagnostics.CodeAnalysis usings go away.

Every implementation of IData has to be rewritten against the new members. So does every caller using Insert, Read, Update, DeleteRecords, or LINQ over the store. Records, Record and AddRowInfoDelegate must exist with the shapes these signatures expect, which I still need to confirm. The xmldoc file is probably only relevant to the preserved interface now.

Tests should pin down the following:
- Write on an item with id -1 assigns a new id, and writing it again updates it in place rather than duplicating it.
- Count reflects writes and deletes.
- Filtered binds its values rather than interpolating them.
- Children returns only rows with the given parent id.
- NonMatching excludes the passed items.
- CancelTransaction discards writes made since BeginTransaction, and CommitTransaction keeps them.
- Data written to Temporary does not appear in the main store.